The SQLite and MySQL parameter builders are separate classes. Apart from the concrete parameter type, their logic is duplicated, so every fix to how field values become parameters has to be made twice and can drift. I want one shared implementation for both providers, with the same parameters as today.

Right now the factory's switch on DatabaseTypes returns CreateParamsOfSqlite for SQLite and CreateParamsOfMySql for MySQL. CreateParamsOfSqlite builds a SqliteParameter through its (name, DbType) constructor, with the name set to "@" plus the field name and the type from ParamsFactory.GetDbType. It then does the enum-to-int conversion and the rest of the value handling. The MySQL class probably mirrors this with MySqlParameter, but I still need to compare it line by line before I merge the two. Both parameter types derive from DbParameter and have parameterless constructors. So I can make the SQLite class generic over T, constrained to DbParameter and new(), and set ParameterName and DbType through properties. The factory then picks the type argument for each provider. SQL Server stays on its own class, because its parameter handling may differ.

Setting DbType through the property should give the same result as the constructor, but the MySQL class may set provider-specific properties such as MySqlDbType, and that needs checking. After the merge I delete the MySQL class. A test should build parameters for both providers and check the name, DbType and value, including enum fields and null or invalid values.